The periodic RPC census log reuses the name `r` for both its loop variable and the sort key inside the ordering expression. This is hard to read and may not compile under every language version. The ordering should read plainly, with the log output unchanged.

In the census report, the code orders `s_rows.Values` by descending `Ms`, takes the top `TopN`, and appends each row's name, count, milliseconds and sender count to the debug line. The ordering uses an old-style anonymous delegate whose parameter is named `r`. The enclosing `foreach` declares its own `r`. That reuse is confusing, and depending on the compiler and language version it probably raises a shadowing error or at least a warning. The delegate syntax is also wordier than the rest of the project. Other files are getting the same tidy-up: fully qualified `System.Collections.Generic` and `System.Linq` calls become the short forms.

I'll switch to a lambda with a distinct parameter name, `row`. That removes the clash and keeps the same key, the same descending order and the same `Take(TopN)`, so the selection and the message text stay as they are. Renaming the loop variable instead would mean touching the four appends in the body that read `r`. A quick check is a clean build and a census line identical to before.